The state dump printed after each command tells me the player's and the row's positions, sprite, time scale, sounds and visible texts. It says nothing about where the pickup objects are. When I script a session and check whether pickups spawn, move or get collected, I have no way to see them. Add a line listing every pickup with its name and position, formatted the same way as the player and row.

Right now `Show` reads the player's and row's positions into locals and formats each by hand as `(x, y)` with two decimals. The pickups are held in the `objelerr` collection on the `death` component of the object found as "death", and nothing prints them. The reason for that name is unclear, but it is the list I need. I'll write one small helper, `Place`, that takes a GameObject and returns its name followed by its position in that same two-decimal format. I'll use it for the player, for the row, and for each pickup, so all three read the same and the format lives in one spot. This also drops the two position locals. The player and row text changes slightly: the name comes from `o.name` now, not a fixed "player"/"row" label, which is probably the same text.

The pickups go on their own "pickups:" line, placed before the texts line. `Select(Place)` works on `objelerr` as long as its elements are GameObjects, and I should confirm that. An empty list just prints "pickups: " with nothing after it, which is fine. I'm not filtering on `activeInHierarchy`, so inactive pickups are listed too. A test should check that line's format for a known pickup position.